Across the Treasury UI and shared general-ledger code, many methods create a throwaway empty DataTable and then immediately overwrite it with the result of a query call. This is wasteful and noisy. The goal is to declare each table directly from the call's result, with no change in behaviour.

In btnAddFinAccListFromTree_Click the code builds a new DataTable named FinAccOnlyTerminalNodes and then on the next statement replaces it with the return value of finAccCodesTree.GetFinCodesOnlyTerminalNodes. The first object is never read. It just gets allocated and dropped. The null check that follows shows the call can return null, so the placeholder never guarded against anything. It also hides the fact that the variable can be null. The fix is to initialize the variable from the call in one statement and keep the existing null check and loop exactly as they are.

The same pattern turns up in many places: results of GetByCriteria, GetFinAccCodesChild, GetDataSource, and GetFinAccDependIDForTheseIndepend. I'll fold each one the same way and keep the existing DataTable casts. I won't add null checks where there are none now, because that would change behaviour. There is no new logic to test, so a build plus a quick run of the add-from-tree button, with and without a null result, is enough.